Exporting a MARC-8 encoded file to a tab-delimited file does not give the right text. A title like "Café." in a 245$a does not come out as those characters. The export should write the real characters of a MARC-8 file, so users get readable data without converting the file first.

Before exporting, the tab export turns the source file into a temporary mnemonic file with objMARC.ReadMarc(ref sSource, ref sMnemonic, out lError). It passes no option that says how to handle the character set. My guess is that the default leaves MARC-8 diacritic bytes untranslated, so the combining acute (0xE2) before the "e" never becomes é. The smallest fix is to pass the existing mode argument, 4, to ReadMarc. I still need to check the ReadMarc overload to confirm that 4 is the MARC-8 to Unicode translation mode. I prefer this to fixing the text later in the exporter, because that would duplicate MARC-8 decoding that ReadMarc already does.

The test should write a MARC-8 record whose 245$a holds "Caf", then 0xE2, then "e.". It drives the PTabbed form through source, destination, next, adding "245$a" and export. It then asserts that the output has exactly one line equal to "Café." after Normalize(). The normalization matters because MARC-8 puts the combining mark before its base letter and Unicode puts it after, so the output may be the decomposed form.